The session task scheduler needs a way for the host to stop a saved task from running on this particular computer. Some tasks belong to one workstation only, such as window positions or workstation backups, and today every machine that loads the plan runs them. When a task is refused, the reason should appear in run history, and the host should know whether the attempt was scheduled or manual. The scheduler also refers to action, trigger and run-state names that no longer match those the rest of the application uses. Those references should line up again.

Right now the scheduler claims due occurrences during a tick and passes each one to ExecuteClaimedAsync. The manual path builds an occurrence whose id starts with "manual:", claims it, and goes through the same method. Nothing along either path asks the host whether this computer should run the task at all. I want one place where that question gets asked. ExecuteClaimedAsync is the natural spot, because both the scheduled path and the manual path pass through it.

I plan to add a settable delegate that receives the task definition and a manual-run flag and returns a reason string, or null when the task may run. Its default returns null, so existing hosts keep running everything. The check goes at the top of the try block in ExecuteClaimedAsync, before observeOccurrence and the executor. When it returns a reason, I throw InvalidOperationException with that reason, and the existing catch handling records the outcome. I still need to confirm how that catch records a general exception, whether as Failed and with the exception message, so that the reason actually reaches history. The manual flag comes from the "manual:" prefix, which already tells the two kinds of run apart, as does the starting message. I prefer that to threading a new parameter through every caller.

One alternative is to filter blocked tasks out before they are claimed. I don't like it. A task that is never claimed shows up again on every tick until its catch-up window runs out, and the operator sees nothing in history. Checking after the claim gives each blocked occurrence exactly one record with a readable reason. A manual run that gets refused also leaves a trace instead of appearing to do nothing. Because the check comes before observeOccurrence, observers are never told about a run that never started.

The second part of the work is getting names to agree. The scheduler still uses WindowPositions, WorkstationBackup, OpenPageSet and Close for actions, EveryMinutes and Opening for triggers, and Claimed, Expired and Succeeded for states. The readout code now uses ApplyWindowPositions, ApplyPreset, CloseBracket, LocalTime, MarketOpen, Running and Skipped. The mapping for the scheduler is ApplyWindowPositions, BackupWorkstation, ApplyPreset and CloseBracket for actions, LocalTime and MarketOpen for triggers, and Running, Skipped and Completed for states. EveryMinutes was a misleading name for what is really a fixed local-time trigger.

Two spots deserve care in the rename. The first is the ordinal comparison "> default and < ApplyPreset" that decides whether a local-time task needs an instrument. Its meaning depends on the enum order in the domain, so I have to check that ApplyPreset still sits where OpenPageSet did. The second is that expired occurrences become Skipped and claimed ones become Running. The readout counts Running as "pending", which fits.

Tests should cover the following. With the default delegate, a task runs as before. A delegate that returns a reason for a scheduled occurrence keeps the executor from being called and records that reason in the stored outcome. The flag passed in is false on a tick and true through the manual path. Beyond that, WithRequiredVersion should still raise the version to 3 for ApplyWindowPositions and to 2 for BackupWorkstation. Validate should still reject a LocalTime task with an unresolvable zone or a malformed time, and an ApplyPreset task with no preset. PlannedTime should still use the start of the first regular window for MarketOpen and the end of the last window otherwise.